The options test only checks that the chosen language is stored as "it". It never checks that the screens actually show Italian text after the switch, or English again afterwards. If an assertion fails partway through, the app is left in Italian, and the unrelated tests that read English labels fail too. That makes one failure look like many. Nothing checks that every embedded language table has the same keys as English, in the same order, so a missing or misplaced entry in a translation can go unnoticed. I want all of this covered.

Today the options test sets the language picker to index 3, the temperature unit to index 1 and vibration off. It asserts the stored LANG value, the Fahrenheit unit, the °F label on the thermocouple K model and the vibration flag. Then it backs out to HomeDevice, reopens Options, checks that the three controls reflect what was stored, restores index 2, index 0 and vibration on, and backs out again. It proves persistence but not translation. The string "it" in settings says nothing about whether the rebuilt pages pick up Italian texts.

The cheapest visible proof of translation is a label on each page. After going back, HomeDevice is probably rebuilt in the new language, so I'll read its "lbM" label through the existing Text helper on the page WaitForPage returns. I expect "Misura". On the reopened Options page I expect "Lingua" on "lbLanguage". After switching back to English, the device page's "lbM" should read "Measure" again. Checking these on real pages also confirms the navigation really rebuilds them, which a direct table lookup would not.

The fragile part is cleanup. Every assertion before the reset can throw and leave the whole run in Italian, and later tests read English texts. I'll wrap the body in try/finally. In the finally, if Settings.GetString("LANG") is not "en", I call I18n.SetLanguage("en") on the main thread. I don't replay the picker changes there, because the page may be in an unknown state after a failure, and going through I18n directly is simpler. I leave the unit and vibration settings alone in the finally. The comment says the concern is English texts, and I'm not claiming more than that.

Separately, I want a structural check on the translation tables. Each language is an embedded resource named "it.dratefen.calibrator.I18n.<code>.xml" in the App assembly. A new test iterates I18n.Languages.Keys, loads each table with XDocument and collects the "key" attribute of every "Locale" element under the root. It then asserts the sequence equals English's. Comparing arrays with order, not sets, is deliberate. It catches missing, extra, duplicated and misordered keys all at once, and keeping the tables aligned line by line makes them easier to maintain. I'll assert that English is non-empty, so a wrong element name can't make every table trivially equal. I'll also assert that the stream isn't null with a message naming the code, so a missing resource reports clearly instead of failing with a null reference in XDocument.Load. English is presumably in Languages itself, and comparing it with itself is harmless.

This needs a using for System.Xml.Linq and nothing else in the file. I should still confirm that the resource naming matches how the project embeds the XML. I should also confirm that Languages is keyed by the same codes used in the file names.

The tests should pin down three things. A language change propagates to freshly built pages in both directions. A failure mid-test never leaves the app out of English. And every embedded table shares English's keys in English's order.